The hash table helpers in this module go by short meaningless names such as dji, djj, dkz, dmh, dmi, dmj, dmn, dog and dop. Anyone reading or calling them has to open each body to learn what it does, and the doc comments that cross-reference these names are just as hard to follow. I want every hash helper and the prime helpers to have a name that says what it does, with the doc comments and every call site, including those in other files, kept in step. Behaviour must not change in any way.

Today the module holds a small hash table: a node constructor that stores next at offset 0, key at 4 and value at 8, a bucket index that takes the key modulo the bucket count, lookup and set-at helpers built on a find-node routine, an empty check and a count that compare the fields at offsets 76 and 8, a shrink test and a rebuild sized from the factor at offset 16, a setter that maps the rebuild-control enum to that factor, and a 30-wheel next-prime and primality pair. The logic is fine. The trouble is that all of it sits behind names like dmp, dmn, dno and dog. Even the doc comments have to say "dno returns their difference" or "the factor read by dmi and dmj", and the reader can do nothing with that without jumping to the code.

I'll give each function a name that describes what it does: HashSetAt, HashLookup, HashFind, HashFindNode, HashInsert, HashConstruct, HashBaseConstruct, HashEmpty, HashShouldShrink, HashRebuild, HashBucketIndex, HashSetRebuildControl, HashNodeConstruct, HashCount, NextPrime and IsPrime. I could have wrapped the old names in new ones, but that leaves two names for everything and keeps the confusion alive. A plain rename with no wrappers touches only names, which keeps the review easy and leaves behaviour alone.

Overloads need care. The two dmn variants, one taking a node and one taking a key pointer, both become HashBucketIndex, and their parameter types still tell them apart. dmg takes an abf* and dnn takes an abo*. Both become HashConstruct. That works because the pointer types differ, but I still need to check that no caller passes something that could now bind to either one, such as a bare null. The one-argument dmj calls a two-argument dmj(h, uint) overload. That overload has to become HashRebuild at the same time, or the call will no longer compile. HashFind stays a thin forward to HashFindNode. I keep both because callers probably depend on the wrapper's signature.

Beyond these bodies, dkz, dla and dof are defined elsewhere. They must take the names HashFindNode, HashInsert and HashBaseConstruct wherever they are declared. Every caller of the renamed functions across the project has to follow, and so does the comment on LaryConstruct that mentions the 12-byte node layout written by dmp. The compiler will catch any call I miss, but comments need a manual search for the old tokens.

Some comments get reworded along the way. In the rebuild-control summary, the longer names push the text past the line width, so I will reflow it. I won't change what the comment says: 0 stores 0 and turns shrinking off, 1 gives 0.2, 3 gives 0.7, and anything else gives 0.5. The same goes for the note that IsPrime returns true for 0, 1 and 2. That is existing behaviour and I am not touching it here.

Since nothing should move, tests should pin down the documented behaviour under the new names. NextPrime(10) gives 11, NextPrime(13) gives 17, and inputs below 2 give 2. IsPrime returns true for 0, 1 and 2. HashBucketIndex is the key modulo the bucket count, and a zero count throws DivideByZeroException. The rebuild target is 101 at a factor of 0.5 and 40 at 0.2. HashShouldShrink is false below 17 buckets or when the factor is zero or less. HashLookup leaves *rValue untouched and returns false on a miss. HashSetAt inserts when the key is missing and overwrites when it exists.